When a user edits their profile and picks a gender with the toggles, the update request ignores that choice. It sends the stored profile gender instead, or "M" if that is empty. The gender the user actually selected should be what gets saved.

Right now the profile update passes CurrentLoggedInUser.gender to ServiceCall.UpdateProfile. Just before the call, if that field is null or empty it is set to "M". So the value sent is whatever was loaded with the profile, falling back to male. The gender toggles in the edit UI have no effect on the request. That is why changing gender appears not to save. The toggle selection already lives in getGender, so I pass that instead. I leave the empty-gender default on CurrentLoggedInUser in place and reword its comment, since the stored field is no longer what gets sent.

I still need to check how getGender is computed. If no toggle is on, it might yield an empty string or a default, and that would now reach the server. I also need to confirm that CurrentLoggedInUser.gender gets refreshed after a successful update. A test should set a toggle different from the stored gender and assert that UpdateProfile receives the toggled value.